When a cell is set on a row past the end of the grid with growing allowed, the grid sometimes loops forever or writes the value into the wrong row. This happens when the table view is filtered or sorted, because a new empty row may be hidden or may not land at the end. Pasting or typing past the last row should add exactly the missing rows and put the value into the last of the newly created rows.

Right now, when `row >= RowCount` and growing is allowed, the method keeps adding empty rows to `_table` while `row >= RowCount`. It then looks up the target as `_table.DefaultView[row].Row`. That only works if each new row shows up in the default view, and shows up at the end. With a filter in place, an all-empty row may not pass it, so `RowCount` never goes up and the loop never ends. With a sort in place, the new row can land somewhere in the middle of the view, so indexing by `row` hits some other, existing row and overwrites it.

My plan is to work out the missing count once, as `row - RowCount + 1`, add exactly that many rows, and keep a reference to the last one I create. I then write to that row directly. I only fall back to the view index when no row was created. The tests should use a filter that hides empty rows and a sort that puts empty rows first. They should check that setting a cell past the end ends, adds the right number of rows, and changes only the new row.